Most of the actions on the billable-items (faturáveis) screen have no automated tests. These are verifying a client's billing requirements, defining those requirements, splitting an item, merging items from the same service order, adjusting a value with a justification, and emitting the PDF report. Each of them changes stored data or writes files, so a regression would go unnoticed until someone bills wrongly. Tests should drive each action the way a user does and check both what is persisted and what the grid shows afterwards. The two dialogs these tests expose as misbehaving need fixing so the tests pass.

The test class already drives the screen through helpers: `seleciona` picks rows by id, `clica` fires a menu item, `gravado` reads the stored record, `linhas` and `ids` reflect the grid, and `Tela.QuandoAbrir` scripts a dialog when it opens. The existing tests stop at period filtering. I want one test per remaining action. Each should assert on `Banco` afterwards and on the refreshed grid, and where it makes sense it should also assert that `Tela.MensagensInesperadas` is empty, so a stray error box fails the test instead of being swallowed.

Defining requirements is the awkward one, because it opens a WPF window and this suite runs on Mono. I won't try to host the window. I'll test `DefinicaoDeRequisitosParaFaturamentoViewModel` directly, handing it a small `IViewServices` stub that collects errors. I load the requirements for client 13 through `Servicos2.ConsultaRequisitosParaFaturamento`, set PDF and XML, and call `Salva`. Then I check that the stored row has both flags set and `RequisicaoDeServicoExterno` still unset. Saving isn't the whole point, though. After `btAtualizar`, item 6 should report `ExigeNotaFiscalEmPdf`. That assumes item 6 belongs to client 13 in the fixture, which I still need to confirm.

For segmenting and merging, the tests check conservation rather than exact layout. Splitting item 12 must remove it and leave two parts on the same service order. The parts' materials and services must each sum to the original amounts, and the parts must appear in the grid. Merging 13 and 14 after a Yes confirmation must remove both and leave one record whose total equals their sum. I find new records by `Id > 17`, because the fixture's ids probably stop there. If the seed data grows, that bound has to move with it.

Adjusting a value types `-70,00` and a justification into the dialog. The test then checks the stored `ValorAjuste` and the grid's `ValorTotalAjustado`. The report test writes into a fresh temporary folder and expects exactly the "Concluído!" message. It also opens every PDF with PdfSharp to confirm it has at least one page, so an empty or corrupt file fails.

Writing these tests brings two dialog problems to the surface. In the report dialog, `cbQuebraDeArquivo` is bound on `SelectedItem`, and ComboBox has no change event for that property. The choice therefore only reaches the view model when validation happens to push it. I'll write the binding's value on `SelectedIndexChanged`, so the view model always holds the current choice. The other problem is a view whose `tbObservacoes` binding always uses `OnValidation`. When the view isn't editable, which is probably the read-only verification dialog, validating on close would try to push text back into the view model. I'll choose `DataSourceUpdateMode.Never` when `EdicaoHabilitada` is false and keep `OnValidation` otherwise. I prefer this to guarding inside the property setter, because the binding is where the read-only intent belongs.

Edge cases to keep in mind: the adjustment typed uses a comma decimal, so these tests depend on the pt-BR culture the suite presumably sets. The report folder doesn't exist beforehand, so the report code has to create it. The verification test only asserts that the grid has rows and that no unexpected message appeared, which is enough to show that the supplier's notes load without an error.